Scrolling the mouse wheel over a channel's plot does nothing to the selected marker today. One wheel notch over the plot should move the selected marker on the channel's selected trace by one step, so markers can be nudged without typing positions or dragging.

The view already reaches the view model through m_vm, and it has dialog handlers such as the edit-tag one, which blocks on ShowDialog. Nothing in it handles wheel input over the plot, so the wheel probably just scrolls or is ignored. I'll add a handler in the code-behind that takes MouseWheelEventArgs and forwards the delta to the existing WheelCommand on the view model. That keeps the stepping logic in the view model, and this file only needs the System.Windows.Input using. I divide Delta by 120.0 so that one standard notch gives ±1. A finer or high-resolution wheel gives fractional values, and the command has to cope with those.

The handler only acts when SelectedChannel and its SelectedTrace are both non-null. In that case it marks the event handled so the wheel doesn't also scroll a parent. In every other case the event passes through untouched. The plot's XAML still needs a look, to wire MouseWheel to this handler. It is also worth checking what WheelCommand does when a trace is selected but no marker is. A test should pin that a single notch calls the command with 1.0 (or -1.0) and sets Handled, and that it does neither when no trace is selected.